When the plugin opens with no script file, the editor shows the default function body "function MyEffect1()", but the function entry it belongs to is named "MyNewEffect". The function list and the visible code disagree. The default function's name should match the code it holds, so what the user picks is what they see.

The default script is built with a single Function whose Script text declares MyEffect1, while its Name is set to "MyNewEffect". The dialog probably lists functions by Name in the ToolStripComboBox on the MenuStrip and fills the RichTextBox from the selected function's Script. So with no script file the user sees one name in the list and another in the code. The fix is to set Name to "MyEffect1" so it matches the declaration. Renaming the function inside the script text would work equally well, but "MyEffect1" is what users already see in the editor, so the Name should change, not the text.

I'll add a test that opens the dialog with a fresh PDNScriptPlugin and no file. It reads the combo box's SelectedItem as a Function, asserts it is not null, and asserts the RichTextBox text starts with "function " + selected.Name + "()". That pins down both that the default function is selected and that its name matches the code shown.